Reading a saved game-sync record fails when its SyncedDateTime or SyncedSavesDateTime element is present but empty, so a game that has never been synced cannot be loaded. An empty date should count as "not synced yet" so the record still loads.

The constructor that parses the XML casts each date element straight to DateTime?. That conversion returns null only when the element is missing altogether. When the element exists with an empty value, the text still goes through date parsing and throws. The same happens for SyncedDateTime and SyncedSavesDateTime, and the whole record fails to load. Empty elements probably come from how a record with no sync time gets written out.

I could make the writer leave the element out instead, but records that already exist, locally or in Dropbox, would still hold empty elements. The reader has to accept them either way. So I read the element's text first and use null when it is null or empty; otherwise I keep the existing cast. This treats a missing element and an empty one alike. Whitespace-only text would still throw, because only null or empty is checked. A test should parse a record with empty date elements and get null dates with UID, GameName and GameSavesSize intact. It should also confirm that a record with real dates still round-trips.